The enemy script pins its spawned alarm objects to a bare depth of -15 in three separate places. Other depth values sit elsewhere as their own literals, so stacking order is hard to see or adjust. I want the alarm depth to come from one shared, named definition.

In BaseTekiScript there are three spots that spawn an object, read its transform position, overwrite z with -15.0f and write the position back. The comment above each one says this is where the Z position is adjusted. The treasure chest elsewhere uses -14 in the same way, and the wall effect uses 13. Because each layer is a separate magic number, nobody can tell that the alarm is meant to sit just in front of the chest without checking every file. A change in one place can quietly break that ordering.

The project is already moving scattered literals into enums like EN_ITEM_KIND, EN_POOL_OBJ and EN_PASSIVE_KIND. So I'll use the depth enum that the chest code also uses and cast EN_OBJ_Z.TEKI_ALARM to float in all three places. I'm choosing an enum over a private const in this class because the value has to sit alongside the chest's value in one ordered list. TEKI_ALARM must still equal -15, or the draw order changes. A test or a look in the scene should confirm that the spawned alarm still ends up at z = -15.